The query tests' shared fixture has no settlement that is registered without an accompanying visit file. Because of this, queries that must still return or count a settlement whose file is missing go untested. I want that case covered so it cannot regress silently.

The fixture in ConsultasTests registers settlements with Liquidacion, passing an id, a day, and route, seller and client codes. It attaches visit files with Archivo. Settlements 1 and 2 get files. Settlement 4 sits on Dia1 with R3 and settlement 5 falls Fuera. Every in-range settlement I can see pairs a route with seller V1, and nothing pins the combination R2, V2, C1 on Dia1. I'm adding settlement 0000000006 on Dia1 with R2, V2 and C1, and I'm deliberately giving it no Archivo, so it is a settlement with no visits or movements behind it.

This is probably simpler than building a new fixture. Existing assertions that count settlements by Dia1, by C1, or overall will likely shift by one, so I need to check each test and update the expected counts. The new tests should show that filtering by route R2 or seller V2 returns exactly this settlement, and that the totals computed from files treat the missing file as zero instead of failing.